Several identifiers in the Tetris game class are misspelled: the three-line score constant reads as "tree", the horizontal-slide flag as "mooving", and the local flags for line-clear animation as "animateing". They make the code harder to read and search, and they look careless to anyone working on the scoring, movement or rendering logic. Please correct these spellings throughout the file so the names read as intended. Game behaviour must not change at all: scoring, piece sliding, input handling during animations and rendering of the falling piece should work exactly as they do now.

The class declares SCORE_ONE, SCORE_TWO, SCORE_TREE and SCORE_FOUR as scoring constants. It keeps a field isMooving that marks when a horizontal slide is under way, and it declares a local isAnimateing in two places. In Update, the local is set while any entry of animateLines is still above zero, and the method returns early when it is set. In the draw code, a second local of the same name is set while the stopped blocks are rendered, and it keeps the playing block from being drawn during a clear. All of these work. The only problem is that the names are misspelled, which makes them hard to read and to grep for. For example, searching for "isMoving" or "SCORE_THREE" finds nothing today.

The fix is to rename them: SCORE_TREE becomes SCORE_THREE, isMooving becomes isMoving, and both isAnimateing locals become isAnimating. I want a pure rename with no edits to logic. I could also tidy nearby code, such as duplicated branches in the left/right movement code that both set positionX, moveSpeed and the flag. But mixing a refactor into a spelling fix would make review harder, so I leave structure alone.

For each name I need every use. SCORE_TREE is used only in the line-count scoring, where line == 3 adds it times level. isMooving is used in the guard before reading ControllerLeft and ControllerRight, in the four places that start a slide with positionX of plus or minus 1.0f and moveSpeed of plus or minus 0.014f, in the block that advances the slide, and in the two places that clear it when positionX crosses zero. The two isAnimateing locals sit in separate methods, so each one is renamed within its own scope. One thing to check is that no existing member is already named isMoving, isAnimating or SCORE_THREE. If one were, the rename would shadow it or fail to compile. The compiler will catch a missed use, since these are all private or local. Some other file might still refer to the old names by string or reflection. That is unlikely for private fields, but worth a quick search of the project.

I also need to keep the surrounding behaviour exactly as it is. Update must still return early during any line animation. The slide must still end once positionX crosses zero from either side. The score for three lines must still be 300 times level. The falling piece must still be hidden while any row animates. Nothing in these paths depends on the names, so I don't expect any change.

There is no new behaviour to test. The useful check is that the project builds cleanly and that a short play session behaves the same as before. Clearing three lines at a given level should add the same points. A left or right tap should slide the piece smoothly and then accept more input. During a line-clear animation, input should be ignored and the active piece should not be drawn. If scoring has unit tests, I should add one that pins the three-line case to 300 times level.